The slip tests for the withholding slips and e-filing CSVs each build the year's data in their own way. Only one test, the national and local tax CSV test, adds the second employee, 高橋次郎, with his large June pay and year-end adjustment. The other slip tests therefore check a one-person company. Every test should start from the same two-employee year, so that each slip kind runs against the same data, including a higher-paid second person.

Right now MakeYear is a function. It creates a work folder, registers the company, adds 徴収一郎 with 300,000 of June pay and a 600,000 bonus, adjusts him, and returns his employee number. WritesTheNationalAndLocalTaxCsv then adds 高橋次郎 itself: 5,100,000 in June, then adjusts him, and picks the range up to 2. So the shared setup describes a one-employee year, and the second person lives in a single test. I want to move 高橋次郎's entry, his salary and his AdjustYearEnd into MakeYear. That makes the fixture one year with two adjusted employees, and the CSV test just calls MakeYear before choosing "senbtn6" with a last of 2. I'll update the summary to describe both people.

The returned number has to go, so MakeYear becomes a Sub. Before that I need to check that no caller uses the returned value of MakeYear. The tests that call Choose with the default last of 1 still cover only the first employee, so they should keep pointing at 徴収一郎. Adding the second person shouldn't change what they assert, but I'll run the whole class to confirm that each test's range still picks out the slips it expects. The CSV test should stay unchanged in what it pins down: both employees appear in the output for the range 1 to 2.